When a font family is typed into the branding editor UI, the value is stored exactly as typed. Other paths store it in BrandingEditor.SanitizeFontFamily's cleaned form, so the two can differ. Text entered through the bound field should be stored in that same sanitized form.

Today the font family field in the branding editor probably binds straight to the model, so whatever the user types is written back unchanged. BrandingEditor.SanitizeFontFamily already exists, and it is the rule other code uses to normalize a font family. That means a value from the UI can differ in form from one that has gone through that method. I'd rather not copy the sanitizing logic into a second place. I also don't want to hook the property setter, since that could affect other callers. A small IValueConverter next to the control keeps the UI in line with the existing rule. Its Convert passes the value through untouched, and its ConvertBack calls SanitizeFontFamily on the value as a string.

A non-string value becomes null through the `as` cast. I still need to check how SanitizeFontFamily handles null. The XAML binding also has to be pointed at the converter, which probably means declaring it as a resource. A test should confirm that ConvertBack returns exactly what SanitizeFontFamily returns for messy input and for null, and that Convert leaves values unchanged.